Some test methods in the brasaren.Tests category and offline-retry suite start with a "J14_" prefix, while their names otherwise read as plain behaviour descriptions. The prefix adds noise and makes these tests inconsistent with the rest. The test names should describe only the behaviour they check.

Three [Fact] methods in this test class carry a leading "J14_" before an otherwise descriptive snake_case name. The first drills down through categories after OpenCategories. The second opens a category from the main screen. The third checks the offline ButRetry flow. What "J14" means is unclear; it reads like an outside tag rather than a description of behaviour, so it only clutters the names. I'll drop the prefix and keep the rest of each name exactly as it is, so the bodies and assertions stay the same.

Since xUnit finds tests by the [Fact] attribute and not by name, the rename shouldn't change what runs. I should still search the project for any filters, trait lists or scripts that match on "J14_". Other test files probably carry the same prefix and need the same rename, so the naming stays consistent. There is no new behaviour to test: the same tests should pass as before under their new names.